The UI test suite can only drive the main window from the overview tests. That window is started from the test laptop data and held privately in that test class. New tests need the same window, and they need to cover the screen, keyboard and touch tests and the PNG, HTML and copy-image exports. Today the suite has no way to share one window across test classes. Exports land on the real Desktop. Clicking a button that opens a modal confirmation box hangs the test. Test data lookups may also point into xunit's shadow copy instead of the output folder.

Right now OverviewTests keeps its own lazy window built with StartWindow(TestData("laptop.xml")). Any new test class would start a second main form on the shared UI host. I am moving that lazy into Ui and exposing it as Window, so every class gets one window, created on first use. Tests then have to leave the checklist as they found it, which the sheet helpers do by cycling states back. Run uses Invoke and blocks until the work returns. A click that shows a modal box never returns until the box closes, and the test thread can't close it while it waits. So I am adding Post, which uses BeginInvoke; the test can then find the modal form and close it.

The exports write files to the Desktop. NewDesktop makes a fresh temp folder and points XDG_DESKTOP_DIR at it. That way each test finds exactly one file, and the real Desktop stays untouched. This probably depends on Mono reading the variable when asked, which is worth checking. TestData now resolves from AppDomain.CurrentDomain.BaseDirectory rather than Assembly.Location, because under shadow copying the data files aren't next to the copied assembly. Tests should pin down the single exported file per desktop, and that the modal close ends the click.